The shop has no end-to-end test coverage. Nothing checks that the ticket, coin and item tabs open and list their goods, that buying an item or a jacket-shop background material with el updates the header balance and the local inventory, or that a purchase is refused when el runs short. The worst gap is two confirm dialogs opened while the player could afford the item: after the first purchase, the second must be turned down with the item-buy error popup, and neither el nor the item count may change. The player must still be able to spend their balance down to exactly zero.

The test class already drives the game through its real UI. It starts from a registered player at My Page with a chosen amount of el, taps buttons with `GameRun.Tap`, waits with `run.Until`, and counts requests, for example `run.Count("POST /api/gacha/pay")` in the gacha test. The shop has nothing like this. Its tabs, its purchase flow and its out-of-funds handling can break with no test failing, and it is the part of the game where a mistake costs or gives away currency.

The case that worries me most is a stale confirm dialog. A `ShopOtherBuyConfirm` decides at the moment it opens whether its buy button is enabled. If the player opens two dialogs for a 500 el item while holding 800 el, both will show an enabled `buyConfirmBtn`. After the first purchase the player has 300 el. Pressing the second button must not complete a second purchase. The game should show the popup with `LanguageJP.SHOP_ITEMBUY_ERROR_MAINTEXT` and leave the balance and the item count alone. I'm not yet sure the current buy path rechecks funds at confirm time rather than trusting the state from when the dialog opened. That still needs a look, and a fix in the shop code may be needed alongside the test.

I'll test through the UI rather than calling the purchase logic directly. The bug I care about lives in the gap between opening a dialog and confirming it, and a direct call would skip that gap. I'll run it inside `Isolated.Run` like the other tests, so the scene and static player data don't leak between cases. I'll also add a small helper that opens the shop from `SideMenu.shopBtn` and returns the `ShopTop`. Later shop tests will need the same entry point.

The flow and its edge cases go in this order. Open each tab and wait for the expected thumb counts: two `TicketBuyThumb`, three `CoinBuyThumb` and four `ItemBuyThumb`. Pick the item by its description text "アルバム枠" so the test doesn't depend on list order, tap its buy button twice, and check that both dialogs are enabled before confirming. That check proves the refusal happens at confirm time. After the first confirm, assert that the header shows "300" and that item type 10 has a count of 1. After the refused second confirm, assert that `PlayerDataGetter.GetPlayer().money` is still 300 and the count is still 1.

Then move to the jacket shop's background tab, buy the material for 300 el, and expect item 402 in the inventory and a header of "0". This pins down that an exact-balance purchase is allowed. A greater-than-or-equal check must not quietly become strictly greater.

The fake server behind `GameRun` probably has to answer the shop list and buy endpoints with those exact counts and prices: a 500 el item of type 10 and a 300 el material 402. The fixture data may need extending for that, and I need to check it. The extra `EngineHost.RunFrames` calls are there because freshly instantiated dialogs and thumbs only wire up their buttons after a frame. Without them the taps could land before the buttons are ready. The test should fix in place the tab contents, balance updates in both the header and player data, inventory increments, refusal on stale dialogs with the exact error text, and the zero-balance purchase.